When a workbook sets its own submit or reset button captions, the generated mobile web app ignores them and always shows "Send" and "Reset". Authors need their configured captions, such as "Order now" or "Clear", to appear on the page. The test should also cover the hyperlink target attribute.

The page builder only checks that wb.texts.submit or wb.texts.reset is non-empty. When it is, it assigns the fixed literals "Send" and "Reset" rather than the configured text. So a configured caption only acts as an on/off signal, and its wording never reaches WorkBookBuilder.Create. The fix is to pass wb.texts.submit and wb.texts.reset through as submitText and resetText. I am keeping the existing emptiness checks, so an empty caption still falls back to whatever default the variables hold. I still need to check what those defaults are.

The test needs an input whose captions differ from the old literals, or it would prove nothing. Run.Example probably takes replacement pairs. I will use it to swap "<reset>Reset</reset><submit>Send</submit>" for "Clear" and "Order now", then assert that both strings appear in the page. While editing the example, I will also change target="_blank" to target="_self". The terms link assertion will then check that the target attribute is carried through right before the href, probably handled elsewhere in the generator.